Upscaling a texture with ResizeTexture in nearest or bilinear mode goes wrong at the right and bottom edges. There, source coordinates round or ceil to one past the last column or row and read outside the pixel array. Edge pixels should repeat the last source pixel instead.

In ResizeTexture, u.x and u.y are scaled source coordinates. Nearest mode rounds them and indexes texColors with u.y * sourceSize.x + u.x. Bilinear mode builds pixel10, pixel01 and pixel11 from Mathf.Ceil. When upscaling, the last target pixels map to coordinates past sourceSize - 1. Rounding or ceiling then reaches sourceSize. In x that wraps into the next row. On the last row it runs past the end of the array. I'll clamp each rounded or ceiled coordinate with Mathf.Min against sourceSize - 1 per axis. Clamping the final index instead would still let x wrap into the next row.

Floor needs no clamp here, since it stays in range for in-range u. The bilinear fractions stay unchanged, so a clamped neighbour just repeats the edge colour. For tests, I'll add to the existing strip cases. A 3x nearest resize should make pixel 26 blue, and a 2x bilinear resize should make pixel 11 blue. Both are edge pixels that currently read out of range.